The Circle and CirclePrefix hook events on HelicopterMover find their target only by the method name. HelicopterMover has two Circle overloads, so which one gets patched depends on how the lookup resolves an ambiguous name. A mod that subscribes cannot know which overload it is attached to. These events should always target the parameterless Circle, and their docs should say so. Other generated hooks with the same name-only problem need the same fix.

Right now both the postfix event Circle and the prefix event CirclePrefix call AccessTools.Method on HelicopterMover with only the name "Circle". The summary comments already admit the weakness: Circle has two overloads, and which one is patched depends on how AccessTools resolves the name. The add and remove accessors each do their own lookup. A subscriber therefore has no promise about which method receives the postfix or prefix. That matters most for the prefix, because returning false skips whichever method was chosen.

The fix is to pass Type.EmptyTypes as the parameter list so the lookup pins down the parameterless overload. I also considered typing out an explicit empty Type array. EmptyTypes is clearer, and it is what the other hook files in this sweep use: VailActorManager.Initialize, Tweener.Start, WallStructure.CalcMaxElements, CoopSteamVoicePlayer.DumpChannels, InstanceVariation.ShowAll, and FXAAPostEffectsBase.CheckSupport, where the null argument becomes EmptyTypes. The add and remove lookups must change together. Otherwise Remove could resolve a different MethodInfo than Add and leave the hook attached. The doc comments are updated to name the parameterless overload. The hook_Circle and hook_CirclePrefix delegates already take only self, which fits that overload. The other overload probably has, or should have, its own suffixed event, as Tweener does with Start_TweenTypes_float. That still needs a look.

A test should check that both accessors resolve to a MethodInfo with zero parameters. It should also check that subscribing and then unsubscribing leaves no patch behind.